Across the project, nearly every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. This includes trivial one-line getters and setters on the main form, the HID device wrapper, the NG data recorder and the firmware upgrader. No method needs this, and it makes every field read a real call. It also clutters every declaration, which makes the code harder to read and review. Please drop the blanket restriction everywhere. Behaviour must stay exactly the same, and the JIT should again be free to optimise these calls.

Right now `Form_Main` marks almost everything with `MethodImplOptions.NoInlining`. That covers `WaitMilliseconds`, the `WndProc` override, the constructor, the event handlers such as `OnTestCompleted`, `OnFormClosing`, `OnTitleBarPaint` and `OnTitleBarMouseDown`, and the whole row of one-line accessors like `GetAppVersion`, `GetTester`, `GetSequenceRunning`/`SetSequenceRunning` and `GetCalibrating`/`SetCalibrating`. The same pattern runs through the other files. There are the auto-property accessors on `NGDataRecorder.Recording` and the expression-bodied getters on the signal data type (`Timestamp`, `Axis`, `Direction`, `SignalIndex`, `SignalValue`). There are the `DevicePath`, `DeviceInfo` and handle/mode properties on the HID class. And there are the thin forwarding methods in `FirmwareUpgrader`, such as `SendFile`, `RestartAsync`, `StartReportingAsync` and `QueryReadyAsync`, which each just return another task.

None of these bodies does anything that needs a stable stack frame. Each is a field read, a field write, a single forwarding call, or ordinary UI logic. The attribute therefore only stops the JIT from collapsing the trivial wrappers, and it adds a line of noise to every declaration. Tuning the attribute member by member would be the wrong fix, because no member here has a reason to be exempt. The clean move is to remove it everywhere. Where a file then has no remaining use, I also remove the `using System.Runtime.CompilerServices;` directive. Replacing the attribute with `AggressiveInlining` would be the opposite mistake: it is another hint with no evidence behind it, and the JIT's default heuristics are what I want.

Some members are not affected in practice. `WndProc` is a virtual override called through the base class, so it was never an inlining candidate. The event handlers are invoked through delegates, so they are similar. Dropping the attribute there is purely cosmetic. The one spot I want to check is the `Form_Main` constructor, which calls `Assembly.GetExecutingAssembly()` three times to build `appVersion`. That call is stack-sensitive. I expect the runtime to keep callers of it from being inlined on its own, but I will confirm that the version string still comes from this assembly.

I also need to search the whole project for anything else that walks the stack. That includes `StackTrace`/`StackFrame` based logging, `GetCallingAssembly`, and reflection that reads `MethodImplAttributes`. Any of these could observe a difference once frames can disappear. `CallerMemberName` is resolved at compile time, so it is unaffected. `FirmwareUpgrader` is a partial class, and the other part files probably carry the same attribute. The `using` can only go from a file once nothing left in that file references `MethodImpl`, otherwise the build fails.

Behaviour otherwise stays identical. The two-arg comparison in `WaitMilliseconds` (the `GetTickCount() - start < milliseconds` loop) is untouched, so its unsigned wraparound handling is unchanged. The `Recording` guard in `NGDataRecorder.Start`, `Stop` and `Record` is also unchanged. `Record` still throws `InvalidOperationException` when it is called while not recording. The `closeConfirmed` tri-state in `OnFormClosing` is left as it is, along with everything else in it.

Tests should pin down the observable contracts rather than the attribute itself. The accessor pairs on the form should round-trip their values. `NGDataRecorder` should ignore a second `Start`, ignore a `Stop` without a prior `Start`, and throw from `Record` while stopped. The formatted line from `GetString` should keep its exact shape, including the one-based `INDEX`. The forwarding methods on `FirmwareUpgrader` should still reach their underlying implementations. A release build run outside the debugger is the configuration where inlining actually happens, so that is the one to exercise.